The compiler takes a declarative security attribute whose SecurityAction does not fit its target and raises no error. One example is a request action such as RequestMinimum placed on a method. Such misuse should produce the usual custom-attribute error CS0647 naming the bad action, so that bad metadata is never emitted.

Today the security-attribute handling fills in the attribute's properties and moves straight on to checks such as whether the action is LinkDemand. It never checks whether the action is valid for the element it sits on. The request actions (RequestMinimum through RequestRefuse) belong only on an assembly, and the other actions do not belong there. Values outside the Demand to RequestRefuse range are not meaningful at all. I want one condition that covers both cases. It rejects an out-of-range action, and it rejects any case where "is a request action" does not match "target is the assembly". On failure it reports ERR_CustomAttributeError with a message saying the SecurityAction is not valid on this target, then returns early so that no flags such as hasLinkDemand get set. The error goes on the first argument's node when there is one, and otherwise on the attribute node, so the column points at the action.

The test adds a row to AttributeRuleIsReported: SecurityPermission with RequestMinimum on a static method must give CS0647 at (5,92). That position is where the name RequestMinimum begins within the action argument.